The Select and Yield steps each rebuild the retupled expression for their variables with a private local helper, retupleVars. That duplicates logic the projection code also needs. The wanted outcome is one shared way to rebuild the tuple of variables, so the used-expression collection stays consistent with how projections are built.

The function that lists the expressions each step uses has two cases that touch tuples of variables. For a Select, it returns the body plus one retupled expression of the into-variables. For a Yield, it returns one retupled expression of the yielded items. Both cases call retupleVars, a helper local to this code. If that helper and the projection code build the tuple differently, for example for a single variable or an empty list, then the expressions counted as used no longer match what the query actually projects. I am switching both calls to ProjectionHelper.rebuildExpr so the rebuild happens in one place.

I still need to confirm two things. First, that rebuildExpr accepts an FSharpList of FSharpVar. Second, that it gives the same result as retupleVars did for one variable and for several. Once no callers remain, retupleVars can probably be removed. A test should check that queries with a select…into and with a yield of several variables still report the same used expressions.